On the mobile category management page, each existing product category is shown as an editable text box pre-filled with its name. Names containing a double quote, an ampersand or angle brackets break the page markup: the box shows a truncated name, stray text appears, or the rest of the row renders wrongly. Saving on blur then writes the damaged name back. Every category name should appear in its box exactly as stored, whatever characters it contains, and should save back unchanged when edited. This applies whether there is one category or several.

The page builds its category list by concatenating HTML into a StringBuilder. For the rows it has, it writes one "cate" block per row. The first row gets only a down arrow, the middle rows in the loop get both arrows, and the last row, at index l = rows.Length - 1, gets only an up arrow. When there is exactly one row, it writes a block with no arrows. In all four AppendFormat calls, the category name goes straight from rows[...]["ProductCategoryName"] into value="{0}" of an input element, with no transformation.

That is the cause. The attribute uses double quotes, so a name like 12" Pizza ends the attribute early. The remainder of the name becomes junk attributes, or, if it contains ">", text and tags inside the page. An ampersand followed by letters can be read as a character reference and display as something else. The box then holds the wrong text. Because onBlur calls SaveCate with this as its second argument, leaving the box can persist the mangled value.

I want to encode the name at the point where it goes into markup, in each of the four calls, using HttpUtility.HtmlEncode. It escapes the characters that matter here, including the double quote that delimits the attribute. Encoding when saving or cleaning names on input would be wrong, because it changes the stored data to suit one view. Decoding happens in the browser, so when SaveCate reads the input's value it gets the original text back, not the entity form. Nothing is double-encoded on the round trip, as long as SaveCate and the server side do not decode again. That is probably true, but I should confirm it.

The name comes from a DataRow indexer, so it is typed object and can be DBNull. I wrap it in Convert.ToString before encoding, which gives a string for HtmlEncode and turns DBNull or null into an empty string, so the box is simply empty. The ProductCategoryID values stay as they are. They fill the numeric arguments of SaveCate and Swap inside onclick/onBlur, and they are probably integer keys, so they cannot carry quotes. The trailing "NewCate" input has no value attribute and needs nothing. The same raw-name pattern might exist on other pages that render category or product names. That is worth a search, but it is outside this file's change.

Nothing else should need to change in the code around this. The branches, the index arithmetic, the loop bounds from 1 to rows.Length - 2, and the Swap pairings all stay identical; only the first format argument differs. I do need to check that HttpUtility resolves in this file, meaning System.Web is imported or referenced. If it is not, I need to add the using directive. Otherwise the build fails.

A test should render the list with names containing a double quote, a single quote, an ampersand (both plain and entity-like, such as "&amp;"), and angle brackets. It should assert that the value attribute parses back to exactly the stored string and that no extra elements appear. It should cover the three layouts: one row, two rows (first and last only), and three or more rows, which exercises the loop. Each arrow should still reference the correct neighbouring IDs. A row with a null name should render an empty box without throwing. An end-to-end check should edit and blur such a box and confirm that the saved name equals what was typed.